Subclasses of the computer objective definition task cannot tell, on each run, whether the valid condition held. Derived tasks need to react when it holds and when it does not, with the valid case signalled before the objectives' flags are refreshed in that same run.

Right now the run compiles ValidExpression lazily. If that expression is non-empty and evaluates false, it returns silently. Otherwise it compiles each objective's CompleteExpression, refreshes the objectives, and sets level.CurrentObjectives to this task. A derived class gets no notice of which branch was taken, so it has nothing to react to. I will add two protected virtual methods with empty bodies. One is called just before the early return. The other is called on the valid path before the objective loop. Virtual no-ops are the least intrusive choice: existing subclasses behave as before, and nothing else needs to change.

The ordering matters. The valid hook runs before the flags are updated, so a subclass sees the state from the previous run. I will note that in a comment. An empty ValidExpression counts as valid, so that case must call OnValid. A test should check that exactly one hook fires per run, that OnValid fires before the objectives update, and that the empty-expression case goes to OnValid.